The Hall of Fame screen builds its season list from a temporary local that is copied back into _allSeasonsInfos right away. That adds clutter to code that is already hard to follow. The list should be assigned in one step, and the screen should show the same seasons in the same order.

Right now _allSeasonsInfos is filled from DataBaseHolder.AllSeasonsInfo. Then the first _activeSeasonsDelta entries are taken into a local, activeSeasonsInfos, that local is assigned back to the field, and the field is reversed. The local is used nowhere else, so it adds nothing. I can assign the result of Take(...).ToList() straight to _allSeasonsInfos. Because ToList already returns a fresh list, the in-place Reverse still only touches that copy and not the database collection. That holds whether or not the ToArray().ToList() copy step stays as it is.

The behaviour should not change. If _activeSeasonsDelta is larger than the number of seasons, Take returns all of them. If it is zero or negative, the list is empty. I am not changing either case. The panel math further down reads _allSeasonsInfos, and it sees the same contents as before. A test should pin the count and the reversed order for a few values of _activeSeasonsDelta, including values above the season count.